The wall-joins export test that checks the gap columns is wrong. It compares the exported columns against the raw localization keys, but Core names those columns by the keys' translated captions. The test should expect the same column names a user actually sees. At the same time it must keep saving the selected parameters by key, so that it reflects real behaviour in any language.

Right now one array, GapColumns, holds the five "globalCaptionSW…" keys and does two jobs. It builds the ParameterInfo list passed to ElementBrowser.SaveSelectedParameters, where each entry gets the caption from Localization.GetString(k) as its name and the key as its third argument. It is probably also the set of names the test expects back from the export. Core names the exported columns by caption, not key, so any check against GapColumns compares captions with keys. That check only passes if a key and its caption happen to be the same string.

I'll split the two jobs. GapKeys keeps the keys and is what feeds SaveSelectedParameters, so the saved configuration stays unchanged. GapColumns becomes the keys mapped through Localization.GetString, with a comment saying this is how Core names the columns. This keeps the existing assertions pointed at GapColumns. I still need to check each remaining use of GapColumns in the file to confirm it wants captions and not keys.

This fits the wider cleanup of dropping inline fallback text from GetString calls, which makes the string table the only source of captions. If one of these keys were missing from the table, the expected names would be wrong. The test should pin down that the exported gap columns match the captions, for both values of the theory's boolean parameter.